Our UI tests press dialog buttons by calling the dialog's click handler directly, for example `OnClickButton(0)`, instead of going through the button a player would tap. That skips whatever sits between the tap and the handler, such as whether the button is active or enabled and how the event is routed. A test can therefore pass on a dialog a player could never get through. Tests across the suite (shop, story, deck, my-page battle, activities) should press dialog buttons the way a player does.

Right now the shop tests close the first-start battle tips, confirm a month-card or crystal purchase, and cancel with button 1, all by calling `DialogBase.OnClickButton(n)` on the single open dialog. That calls the handler directly, so nothing checks that the button is actually there, visible and enabled. The same pattern runs through the story, deck, deck-create, my-page battle and activities tests. In `DeckTests` the card list is even closed through `cardList.OnClickClose()` rather than its close button.

I want each of these presses to follow the path a real tap takes. For the card list I can send "OnClick" to the `UIButton` named "CloseButton", the same way other tests already send "OnClick" to colliders and the top bar's back button. Dialog buttons are pressed by index in dozens of places, so a single `ClickButton(n)` on the dialog is better than spelling out the button lookup and `SendMessage` at every call site. It keeps each call site to one short call and puts the "press it like a player" rule in one place. It probably should refuse, or do nothing, when the button is inactive or disabled, and not call the handler anyway.

The case that matters most is in `MyPageBattleTests`. There `dialog.button1.isEnabled` is false, the test presses button 0, and it asserts that no `open_room/` request goes out. Once presses follow the real path, that assertion should hold because the button really can't be pressed, and not because of some check inside the handler. The helper itself lives in another file and still needs a look. I have to make sure it maps the index to the same button that `OnClickButton` used, and check that no test still calls the old handler.